The hint flow drops the wrong hint. When the player swipes just as the character lands on a switcher, the switcher's hint should stay up, and the double-tap hint that follows should remain for the double jump. Today, handling the earlier hint clears the later one. The hint controller's game-over, start-fall and platform-change handlers also keep firing after it is disabled. Hints should clear only when they are really finished.

In `OnEnable` the hint controller hooks anonymous lambdas onto `LevelController.onGameOverAction`, `PlayerController.onPlayerStartFall` and `PlayerController.onCurrentPlatformChange`. `OnDisable` only unhooks `OnPlayerInputJumpAction`, so the lambdas can never be removed. Each enable adds another copy, and `ForceResetHint` can run on a disabled controller. The class already declares a `playetPlatformChange` field that nothing uses. I'll assign each lambda to a stored delegate field in the same `+=` expression, so the same instance gets unhooked in `OnDisable`. I'll reuse `playetPlatformChange` and add fields for the game-over and start-fall handlers. Converting them to named methods would also work, but keeping the lambdas keeps their bodies where they are now.

The disappearing hint comes from `ResetAction`. It always calls `hintObjectUI.OnStopMove()` and nulls `CurrentHintObject`. When the controller is handling the previous hint, marked by `forceCheckPreviousHint`, `CurrentHintObject` probably already points at the next hint, so this wipes out the hint that should stay. I'll skip the reset in that case. Where that flag gets set and cleared still needs a look, so it doesn't leave a stale hint behind after the fall or game-over paths. Related to this, `HintObjecUI` re-adds a fade-finished callback each time it hides, so its `onFinished` list needs clearing first.

A test should climb to a switcher, swipe as the character lands, and then swipe again. It should assert that the double-tap hint becomes current and stays the same object after the next swipe.